The simulated game has no prefabs for the way into play or for the play scene itself: the theme and level scenes, the board, the overlay, and the play popups are all missing. The board command only answers that the play scene is not open. Levels should become playable and inspectable from the text host and from tests.

The Prefabs class registers every menu prefab in one method and ends with the button particle. Nothing in it covers play. The host's board command is a stub that always prints "no board: the play scene is not open". The play registrations (theme scene, pages, level items, the ready popup, the board, the overlay, and popups such as Pause, Fail, Clear and Continue) are large. Rather than grow this file, I am making Prefabs partial and putting them in a second file behind one RegisterPlay call at the end of the existing registration. That call order probably matters: the play prefabs can rely on the shared helpers Lengths, Child, Nest and Add.

Host also becomes partial. It prints the board when the root has a PlaySceneHandler. It also stops listing prefabs that a part only refers to, such as a piece kind's skins, by requiring the part's root to match. Tests should check that entering a level opens the play scene, that the board prints, and that skins do not appear as parts.